RSA key conversion between .NET RSAParameters and DER goes wrong for some keys. When the public exponent is written out, its bytes go into the DER integer unchanged, so a padded or high-bit exponent can produce a non-minimal or negative value, unlike the modulus. When a private key is read back, the primes, CRT exponents and coefficient are sized for an even-length modulus and keep a possible sign byte. Keys whose modulus byte length is odd, such as 125 bytes, therefore do not come back correctly. Both directions should handle any valid RSA key.

On the encoding side, both EncodeRsaPublicKey and the SubjectPublicKeyInfo variant below it already build the modulus through new BigInteger(1, rsaParams.Modulus), which reads the bytes as a positive magnitude. The exponent instead goes straight into new DerInteger(rsaParams.Exponent), which probably takes the array as the two's-complement content octets. An exponent array with a leading zero, for example one padded to a fixed width, then yields a non-minimal DER integer, and one whose top bit is set would read back as negative. Wrapping the exponent in new BigInteger(1, ...) in both places makes it follow the same path as the modulus, so it is normalised the same way. I prefer this to trimming or padding the array by hand, because the modulus line already shows the intended idiom.

On the decoding side, alignedLength comes from GetAlignedIntegerLength applied to the modulus. According to the comment, that is the modulus length without its sign byte. Each CRT component is then aligned to alignedLength / 2 using the signed ToByteArray. Integer division is the first problem. For a 128-byte modulus half is 64, which fits. For a 125-byte modulus it gives 62, but the primes of such a key can need 63 bytes, so the target is too small. Rounding up with (alignedLength + 1) / 2 gives 64 for 128 and 63 for 125, which is what the CRT fields need.

The second problem is the sign byte. A 64-byte prime with its top bit set comes out of ToByteArray as 65 bytes. Switching these five fields to ToByteArrayUnsigned gives the bare magnitude, so the length compared against the target is the real length. I still need to check how AlignIntegerLength treats an input longer than its target, because that decides whether the old code truncated, threw, or quietly dropped the zero. Using the unsigned bytes keeps the code from depending on that behaviour for these fields. I leave the modulus, d and the exponent reads as they are. The modulus and d are sized from the same helper that already accounts for the sign byte, the exponent is padded to a fixed three bytes, and changing them is outside this fix. I also update the comment so it mentions rounding up, the unsigned read, and the 63-byte example.

Edge cases to consider. A component can be shorter than half the modulus, such as a coefficient with leading zero bytes; AlignIntegerLength should left-pad it, which I believe it already does for shorter input. The exponent 3 gets padded to three bytes like 65537. An exponent array that already has leading zeros should now encode to the same DER as the trimmed form. Anything that parses the output of these encoders, or compares it byte for byte against stored keys, probably deserves a look, though for normal exponents such as {1,0,1} the output does not change.

Tests should round-trip a generated key through encode and decode and check that every RSAParameters field matches byte for byte and that the imported key signs and verifies. This should cover a standard 1024-bit key, a key whose modulus has an odd byte length, and a key where p or q has its top bit set. A separate check should encode an exponent given as {0,1,0,1} and assert that the resulting DER integer content is exactly 01 00 01.